The slot panel's pass that collects on-screen text as layout obstacles uses a local named `matrix`. That name probably now clashes with a same-named local in the enclosing method, which C# rejects. I want it building again with the obstacle rectangles computed exactly as before.

For each text element, the loop reads `textBounds` and skips any whose width or height is not positive. It builds `LayoutMatrix(text.transform)`, maps `bounds.min` and `bounds.max` through it with `MultiplyPoint3x4`, and adds the resulting `Rect.MinMaxRect` to `occupied`. Those rectangles are then walked in the `foreach (var obstacle in occupied)` that follows. A local in a nested block may not share a name with one in an enclosing scope, so a `matrix` declared further out in the method would stop this from compiling. That outer declaration is probably part of the wider changes, and I still need to look at it to confirm.

I considered reusing the outer `matrix` instead of declaring a new one. It most likely describes a different transform, though, and this matrix has to be per-text. So the simplest fix is to rename the inner local to `textMatrix` and leave every computation alone. Nothing else should need to change. A check should confirm the build succeeds and that `occupied` holds the same rectangles for the same text layout, including zero-sized texts still being skipped.